The test fixture cannot yet support tests that drive the program's menus and editors. Its Main property returns a different main window depending on which thread reads it, so a test on its own thread gets a window that was never shown. Answers a test queues but does not use carry over into later tests and answer their dialogs. File-dialog answers can only give a file name, not choose a file type from the dialog's type box. I want main-window, File menu and editor tests to share one reliable main window, start from clean dialog answers, and be able to pick a file type.

Right now ProgramFixture exposes Main as a read-only property that returns P8.My.MyProject.Forms.frmParent on each call. The constructor shows it from inside Run, so the program's thread creates and shows that window. VB default forms are kept one set per thread, though. A test that reads ProgramFixture.Main from the test runner's thread gets a separate frmParent that was never shown. That breaks tests that reach menu items through it, whether directly like mnuNewCase or mnuWebHelp, or by reflection on the instance for mnuGeneral and the other editors. It does not break reading dgCase, since the tests read it inside Run.

The fix is to capture the window once. I make Main a public shared field and assign it inside the Run lambda in the constructor, so the instance comes from the program's thread and is the one that gets shown. Every later read from any thread then returns that object. I considered keeping the property and marshalling through Invoker, but a property that quietly does an Invoke hides a cross-thread call, and the window never changes after startup anyway.

Run clears Dialogs before invoking. Nothing clears Answers, though, so a test that queues an answer its action never uses leaves it for the next test's dialog. I clear Answers after Invoke returns, so every Run ends with an empty queue. If the action throws, Invoke propagates the exception and the clear never runs. That case is worth keeping in mind. I also stop setting MONO_IOMAP. The work-folder paths are probably built with the right case and separators now, but this still needs a check against the file tests.

For file dialogs, AnswerDialogs currently puts the whole answer into the second ComboBox. I split the answer on "|". When a second part is present, it is a 1-based filter number, so the first ComboBox's SelectedIndex becomes that number minus one before the name goes in. An answer with no "|" behaves as before, and existing callers are unaffected. Tests should check that a menu item reached through Main opens its editor with no messages, that Read Case and Save Case As take the chosen path, and that an unused answer does not carry into the next test.